Several test classes for the logic jobs each declare their own private helper that builds the once-off editing lock passed into the job methods. The copies are near-identical and differ only in the calculation type, and in one case an optional user ID. This duplication means a change to how the test lock looks has to be repeated in many places, and the copies can drift apart. The tests should build this lock in one place, and each test should still pass the calculation type it needs.

Today ManagerJobTests has a private Editor() that hardcodes CalculationType "ER", ItemID 3, UserID 4, a fresh InstanceID, Screen "Edit" and OnceOff true. NewRowJobTests does the same with "Manager", and DtcJobTests does the same with "DTC". JobCoverageTests takes the calculation type and an optional userID that defaults to 4. RouteJobTests has its own private Editor(string). Apart from the type and the user, all of them build the same LockInfo.

I'll keep one copy, the one in RouteJobTests. I'll make it internal and give it the optional userID parameter from JobCoverageTests, so it covers every existing call. I could add a new shared helper class instead, but RouteJobTests already has a version that takes the type, so widening it is the smaller step. The cost is that other classes call RouteJobTests.Editor by name, which is a little odd but clear enough.

Then the private copies go. In ManagerJobTests the calls become RouteJobTests.Editor("ER"), and the same pattern applies in the other classes with their own types. The default userID of 4 matters because JobCoverageTests asserts CreatedByUserID and UserID equal 4, so that default must stay. The other classes probably depend on it too, but their assertions still need a look. Every lock still gets its own Guid.NewGuid() InstanceID, so the tests stay independent. No new test is needed. The existing assertions, such as Assert.Empty(db.Lock) and the expected user IDs, should pass unchanged and will show whether the shared helper builds the same lock as the old copies.